ShowIcon in War.UI lights the wrong skill button for types 0 and 1. Type 0 shows the icon on button 1 and type 1 shows it on button 0, so the first two indicators are swapped. Each type should show the icon on its own matching button, while type 2 stays as it is.

Today ShowIcon sets skillIndex from a switch on type: 0 gives 1, 1 gives 0, 2 gives 2. The doc comment states this same crossed mapping. So callers passing type 0 light the second button and vice versa. Callers probably pass the type as the button's own position, so the swap looks like a mistake rather than a purpose. I could fix this in callers by swapping the arguments they pass. But fixing the mapping in one place is smaller and keeps the type and the index in step. I make case 0 give 0 and case 1 give 1, and I update the summary to match.

Any other type still leaves skillIndex at -1, and indexing the array with it still throws. The comment says so, and this change does not touch it. I should check the callers for any that swapped their own arguments to work around this. A test should confirm that types 0, 1 and 2 each toggle only the button at the same index.